HeaderMatchingReader is hard to read. Its locals and parameters have vague names like flag and trackData, and the byte comparison has needless int casts. It should read clearly so maintainers can verify the header-matching logic, and its behaviour must not change.

MoveNext keeps calling base.MoveNext until HasHeaderSignature accepts the current item. It returns false once the base enumerator runs out without a match. HasHeaderSignature rejects arrays shorter than PatchData.HeaderSignature, which also keeps the index loop in bounds. It then compares element by element and casts both sides to int. The names tell a reader nothing: the loop variable is just flag, and the parameter trackData implies a track when the method accepts any byte array. I'll rename them to found and data. I'm dropping the casts because comparing the elements directly gives the same result, assuming the signature is a byte table too, which I still need to check.

This is purely a rename and cleanup, so no logic changes. The same kind of tidy-up is going through sibling classes (ChannelState, MidiEventRouter and others). Renaming a public method parameter could break callers that pass it by name, so I should search for named-argument uses of trackData. Tests should pin down the existing behaviour. An exact signature prefix matches. An array shorter than the signature returns false. A single differing byte returns false. MoveNext skips non-matching items and returns false at the end.